In the spec button column, only the add-container button follows the spacing setting. The Remove, Up and Down buttons sit at fixed pixel offsets from the top. If the spacing is changed, the column goes uneven or the buttons overlap. All of them should stay evenly spaced.

In the layout code, the add-container button is placed at kSpecButtonTop + kSpecButtonSpacing. The next three buttons use literal offsets instead: Remove at kSpecButtonTop + 56, Up at + 84 and Down at + 112. Those numbers step by 28 each, so they probably match the current value of kSpecButtonSpacing. The layout looks right today only because of that coincidence. Nothing ties the literals to the constant, so a change to the spacing would move the add-container button and leave the others where they are.

The fix is to express each position as kSpecButtonTop plus a multiple of kSpecButtonSpacing: 2, 3 and 4 for Remove, Up and Down. I keep each button's own CreateButton call rather than looping, because each has its own text, handler and field. A check should confirm the button tops still come out at the current pixel values, and that changing the spacing shifts every button consistently.